The text-attribute cleanup still lets some forbidden tokens through. A mixed-case form such as "Eval(" is not matched, and removing a match can join the text around it into a new match, as with "evaeval(l(", which becomes "eval(". No listed token, in any letter case, should remain in the returned value.

Today, when IsTextAttribute(sXpath) is true, the method runs the sX pattern once against the original value and removes each match's text from strResult. The pattern is case-sensitive, so only the script-tag spellings it lists explicitly are caught, and something like "Eval(" or "EVAL(" is kept. The bigger problem is that there is only one pass. Removing "eval(" from "evaeval(l(" leaves a fresh "eval(", and nothing checks the result again. The pattern also lists "<" and ">" twice each; that duplication is unclear, and I will leave it as it is.

I will add RegexOptions.IgnoreCase and repeat the matching against strResult until IsMatch returns false. Each pass runs Matches on the current strResult rather than the original value. Every alternative in the pattern is non-empty, so each pass removes at least one character and the loop must end. Tests should cover "Eval(", the spliced "evaeval(l(" case, and a value with no matches, which should come back unchanged.